The call-transfer page's code-behind carries handlers and helpers that no longer serve the page. The sub-record dial button handler and its private SQL-quoting helper are the clearest examples, alongside other stale pieces across the partial class. They make the class harder to read and easy to mistake for live behaviour, and they keep alive queries nobody maintains. Leftover code is also a hazard: someone may wire it back up without noticing it is out of date. I want these unused members gone, with the page building and dialing from the main record exactly as it does now.

In this part of the partial class there are two members I want to drop. `ImageButtonDialSub_Click` takes the clicked `ImageButton` and strips the first four characters of its ID to find a `TextBox` in `PlaceHolder_Master_Sub`. It then removes whitespace from the number. It checks DNC, and depending on `lblCallMode.Text` and `lblCallBack.Text` (progressive/preview, incomingcall or "Dialer Incoming", or anything else) it updates CRM state and dials through `CallEvvaTraFunctions`. The other member, `SqlQuote`, is a private static helper that doubles single quotes. The handler uses it to build its `Admin_Extention_Master` updates and the `App_Agent` lookup.

The handler starts with `CheckCampaignCallignTime()`, which lives in another part of the class and is going away at the same time. The handler and that check have to leave together, or the build breaks. I also need to confirm that no other caller of `CheckCampaignCallignTime` remains anywhere in the project. For `SqlQuote`, the uses I know of are in this handler. Before deleting it I will search the rest of the class, across all partial files, because a leftover call anywhere would fail the build. The compiler will catch that. It will not catch the next risk.

That risk is event wiring. If the page markup or a dynamically built control sets `OnClick="ImageButtonDialSub_Click"`, the markup parser fails at runtime, not at compile time. The sub-record buttons appear to be created into `PlaceHolder_Master_Sub` with IDs that carry a four-character prefix. So I need to look both for a `+=` subscription in code and for the handler name in the .aspx before deleting. If wiring exists, the buttons themselves should probably go rather than point at nothing. Deleting the method on its own would also be wrong if the sub-record dial feature is still in use. This removal is only right if that path is truly dead, and the wiring check is what confirms it.

I am choosing deletion over fixing or refactoring the handler. Its body largely repeats the live dial path just above it, the block that ends in `CallTask(TextBox1Text)`. Keeping two near-copies is what lets them drift apart. Folding the sub-record path into a shared method would keep code nobody calls. If sub-record dialing comes back later, it should be rebuilt on the live path. One edge of the old code is worth noting. In the progressive/preview and fallback branches it read `dtProcess.Rows[0]` without checking the row count. Deleting it removes that path entirely, so nothing needs to preserve it.

The same cleanup touches the other partial files. `Page_Init` goes, along with its SignalR script registrations and auto-save settings load, and with it the `AutoSaveTimeInterval` and `UsingSignalr` hidden fields and `bIsAutoSave`. The unused DataTable fields go too, as do the `PelrotorKissanDetails` web method, the WhatsApp button handler and a few unused private helpers. Each one that backs a declared control or a markup handler needs its markup counterpart removed. The scripts that read `UsingSignalr` or the auto-save interval on the client side also need a look, so they do not fail on a missing element.

For verification, the project should compile with no reference left to `SqlQuote`, `ImageButtonDialSub_Click` or `CheckCampaignCallignTime`. The page should load on first request and on postback without parser errors. Dialing from the main record should behave as it did before, in each call mode: the DNC check, the CRM state update, the attempt counter, and the `CallTask` trigger when `App_Agent` is set and the mode is not incomingcall.